In the driver camera code, the local quaternion that carries the HUD's body-frame camera offset into internal space has a name that is unclear and says nothing about what it holds. Readers misread the offset logic. The name should state the transform it represents. Behaviour must stay exactly as it is.

In this method I set the camera position from `Hud.cameraSide`, `Hud.cameraForward` and `Hud.cameraHeight`, and then read `Hud.CameraPositionBody`. That offset is in part axes. Next I take the part's world rotation, pass it through `InternalSpace.WorldToInternal`, and use the result to rotate the offset before adding it to `driver.transform.position`. The local holding that rotation is called `driftDriverIva`. It is unclear what that name means, and it suggests some drift correction, which is not what the value is. The value is simply the rotation from part axes into internal space, so `partToInternal` describes it and matches the comment above it.

This is only a rename of a local inside one method. Nothing outside this method can reference it, so no other files need updating. The computation, the `SyncWorld(driver)` call and the assignment to `AppliedBodyOffset` stay untouched. An existing test of the camera's resulting internal position should pass without modification, which is the check I want.